Opening the dashboard does not work yet: a call already invokes a dashboard-opening routine on the UI thread, but that routine does nothing. The dashboard tab should be built the first time it is requested and then opened on the My Apps page, so users land on their apps.

Right now something calls Eto.Forms.Application.Instance.Invoke with OpenDashboardTab, and CloseDashboard passes dashboardTabViewModel to tabbedEditorManager.CloseTab. But the opening side does nothing useful, so the dashboard never appears. I am adding the routine so that it builds the tab lazily. When dashboardTabViewModel is null, I create a DashboardTabContent from the collaborators the class already holds (sign-in manager, URL opener, settings, data retriever, dialogs, project opener and creator UIs, and so on). I wrap that content in a DashboardTabViewModel. Then I call ShowMyApps.

I reuse the existing view model on later calls instead of rebuilding it each time. That keeps state and avoids duplicate tabs, and it matches CloseDashboard, which closes that same stored instance. ShowMyApps probably takes care of adding or focusing the tab; I still need to check that. I also need to check whether closing should clear the field. A test should confirm that two opens construct the content only once and that the My Apps page shows.